In the Philippines recipient view model, the delete-recipient and load-recipients code uses opaque local names: `d2` for the data service and `t0` for the list being built. Readers have to work out what each holds. The locals should have names that say what they are. Behaviour must stay exactly the same. This matches a wider pass over the other view models to replace throwaway local names.

In the delete handler, `d2` is a new `Data3Service` that calls `DelRecipientAsync` with the member ID, `oId`, the login token and `AppData.Version`. In the load path, `t0` collects a `RecipientUser` for each item when `result.data` is a `JArray`. It then becomes the new `ObservableCollection` for `RecipientUsers`, and an empty count triggers the "Please add recipient information" alert. The names say nothing about their roles, so I am renaming them to `dataService` and `recipients`. These are purely local renames. Nothing outside these methods can refer to them, so no other code has to change. I will keep the control flow as it is: the `JArray` check that leaves the old list untouched, and the `result.code == "0000"` gate.

I considered wider cleanups, such as reusing one service instance or dropping the intermediate list and building the collection directly. I am leaving those alone, because they would change behaviour or timing in a change meant to be a rename only. I need to make sure every use of `t0` is replaced, including the `Count` check. A test would pin down that a non-array `data` leaves `RecipientUsers` unchanged and that an empty array still raises the alert.